When a player collects mail, the character, weapon and costume rewards in it are currently pushed into the box-opening screen, as if the mail were a gift box. Currency in the same mail shows in the mail reward popup, so one collection is split across two screens. The box flow also expects a single received entry per reward category, which mail does not model. Every reward from a mail should show in the mail reward popup, one entry per item with its own count, and the box-opening animation should not start.

Right now the mail receive handler adds cash to SAUIMailGetItem but sends character, weapon and costume rewards to SAUIOpenBox through AddBoxItem. It passes the whole Id and Cnt arrays plus each category's Recv, then calls AddBoxFinalizer before showing SAUIMailGetItem as a popup. Both screens get involved for one mail, and the box screen is driven by a Recv value that belongs to box-opening semantics. The box flow probably treats Recv as the one item that was picked, which is not what a mail attachment means.

I'll keep the existing null checks on Id and Cnt for each category. Inside them I'll loop over Id and call SAUIMailGetItem.AddItem once per element with the matching E_ITEM type, id and count, the same way cash is added now. Because nothing is routed to SAUIOpenBox anymore, the AddBoxFinalizer call has to go, or it would finalize an empty or stale box. The final Show(true, Popup) on SAUIMailGetItem stays as it is. I'm choosing this over teaching SAUIOpenBox about mail because the mail popup already takes per-item entries, and a box reveal is the wrong presentation for mail.

On edge cases, the loop indexes Cnt with i up to Id.Length, so it assumes the two arrays have the same length. If the server ever sends a shorter Cnt, this would throw, so the length assumption needs confirming. An empty array just adds nothing. Recv is no longer read here. A test should collect a mail holding several characters, weapons and costumes plus cash. It should check that each appears once in SAUIMailGetItem with the right count and that SAUIOpenBox is never shown or populated.